The stage component is being renamed to StageGanerator, and the goal stage must also appear when the player leaves the final stage by a route other than the right exit. The test harness still refers to the old StageController type. Update it so the game builds and the goal-scene test runs against the renamed component.

The harness keeps a static `controller` field typed as StageController. Main creates it with `new GameObject("Stage").AddComponent<StageController>()` and then fills in `stages`, `trueStage` and `goolStage`. Because the class is now called StageGanerator, both the field's type and the generic argument to AddComponent have to change, or the harness won't compile. The assignments that follow use the same field names on the renamed class, so they can stay as they are. I'm keeping the misspelled name on purpose, since it is the class name and has to match exactly.

The generator now instantiates `goolStage` as soon as `stageCount >= finalStageNam + 1`, not only after the right-exit check. That is why the test path changes. After the Goal stage appears, the test marks its StrangeStage as strange, walks out to the left, and then calls `Program.Play(1, 20)`. The test should check that this sequence still ends in the "GameGoolScnene" scene, and that replaying returns to "GameScnene".